The grip-handling code for the bar lines is cluttered with casts and conversions that do nothing: string values wrapped in `Conversions.ToString`, loop variables cast to the type they already have, and numeric operands cast to `double` where C# already widens them. The clutter makes the length and rounding logic harder to read and review, and it hides which conversions actually matter. The wanted outcome is a tidier version of this code. Grip positions, the 50-step rounding and the offset lengths must come out exactly as they do today.

The override reads the entity's XData with `GetXDataForApplication(Conversions.ToString(Dux.Default.Appname))` in both `GetGripPoints` and the grip-move handler. It then builds grips from point collections and computes rounded segment lengths. Along the way it uses many explicit conversions. The `foreach (Point3d pointloop in ...)` loops assign `jtou = (Point3d)pointloop`. The length expression casts `num` and `num3` to `double`. The fraction step does `value_V22 -= (double)num7`. The offset code wraps its operands in `(double)(...)` before calling `Math.Round`.

None of these conversions changes a result. `pointloop` is already typed `Point3d` by the loop header, so its cast is a no-op. In the ternary `(j == 0) ? (0.5 * num) : num`, the first branch is a double, so the whole conditional is typed double even without the cast. Adding `num3` to that double conditional widens `num3` the same way. Subtracting a `long` from the double `value_V22` widens implicitly. `num5 - 0.5 * numBar` is already double because of the `0.5` literal. I will drop these casts in place and leave the `(long)Math.Round(...)` narrowing alone, because that one does real work.

The `Appname` change needs a check. Removing `Conversions.ToString` is only correct if `Dux.Default.Appname` is already a `string`. It is probably a string-typed settings property, but I need to confirm its declared type. If it were an object or some other type, the call would stop compiling or pick up a different conversion. The same call appears in both handlers, so both get the same treatment.

The riskiest spot is `Math.Round((double)(num5 + z))`. `num5` is a `long`. If `z` is a double, the sum is double and dropping the cast is harmless. If `z` is an integer type, the sum is `long`, and `Math.Round` of a `long` is ambiguous between the `double` and `decimal` overloads, so it would not compile. I need to check how `z` is declared before I touch this. If it turns out to be integral, the cast has to stay. I am not reordering anything or changing the rounding thresholds: the 0.3/0.7 bands and the `j == 0` half-spacing logic stay as they are.

I am not switching to another idiom, such as explicit `Convert.ToDouble` calls or moving the length arithmetic into a helper, because that would widen the change beyond removing noise and make behavioural equivalence harder to confirm. The same kind of tidy-up, such as dropping a temporary variable or a redundant `IEnumerable` cast, is being made alongside in related code. The aim there is the same: fewer needless conversions, identical behaviour.

A test should pin down behaviour that stays the same. It should cover grip points produced for lines with and without XData, including the case where the XData array has fewer than five entries. It should cover the first-segment length versus later segments with a nonzero carry `num3`. It should cover values whose hundreds fraction falls just below 0.3, inside 0.3–0.7, and above 0.7. It should also cover the offset length for zero, negative and positive `z`, checking that the rounded results match the current output exactly.